Server discovery reads and writes the shared servers dictionary from several threads at once. The background local-discovery scan adds entries while the port scan and the caller enumerate it, which can corrupt the dictionary or throw mid-enumeration. Discovery should stay reliable while these run together.

ScanLocalDiscoveryServerTask adds each browse_server that is not skipped by the earlier continue to the servers dictionary with a plain Add. The port-scan path builds a list from servers.Values to pass to PortScanForUAAsync. The method that returns results calls servers_dict.Values.ToList(). The existing comment already says the background discovery task can still be filling servers_dict at that point. A Dictionary gives no guarantees under concurrent write and read. ToList can throw "collection was modified," and a concurrent Add can leave the internal state corrupt.

The smallest fix is to lock on the dictionary instance at every touch point: the Add, the snapshot before the port scan, and the final ToList. Switching to ConcurrentDictionary would ripple into the signatures that take Dictionary<string, EServer>, so I'll lock instead. I'll take the port-scan snapshot into a local under the lock so the lock is not held across the blocking .Result call. Any other reads of this dictionary, such as a ContainsKey before the Add, probably need the same lock, so I still need to check them. A stress test should run discovery adds alongside repeated snapshots and assert that nothing throws.